Refreshing the SaldosSubtotales table is not atomic. The routine deletes every row and then inserts the new rows one at a time, each as its own statement. If something fails partway, such as a dropped connection, a bad row, or an exception from ObtenerSaldo, the table is left empty or only partly filled. Anything that reads SaldosSubtotales then sees wrong balances. The refresh should either fully replace the contents or leave the previous contents untouched. It must still empty the table when the source collection is empty.

Right now the method creates a SqlConnection and runs "delete from SaldosSubtotales" through Dapper's Query. It then loops over DepositosAfectacionesSaldoALaFecha and issues one insert per element, with Saldo computed by ObtenerSaldo(). Each statement autocommits on its own. The delete is therefore durable before any insert runs, and a failure at row N leaves zero to N−1 rows behind. Readers running during the loop can also see a half-built table.

The fix is to wrap the delete and all the inserts in a single SqlTransaction. I'll open the connection explicitly, because BeginTransaction needs an open connection and Dapper would otherwise open and close it itself. I'll pass the transaction to every Query call: the delete through the named transaction argument, and the inserts as the third positional argument after the parameter object. SqlClient throws if a command on a connection with a pending transaction doesn't carry it, so every call needs it. Commit comes after the loop. If anything throws, disposing the transaction without a commit rolls it back, so I don't need an explicit catch. I'm keeping the row-by-row inserts rather than switching to SqlBulkCopy or a TVP. Atomicity is the problem I'm fixing, and the column mapping and ObtenerSaldo computation should stay as they are. An empty source still commits just the delete, which keeps the documented behaviour.

The transaction will hold locks on SaldosSubtotales for the whole loop, so readers may block during a large refresh. That's preferable to them reading partial data. A test should force a failure midway, for example with an element whose ObtenerSaldo throws, and check that the prior rows are still there. A second test should confirm that an empty source leaves the table empty after commit.